The test helper only prepares an environment by also running the program's first start, so no test can start from a truly empty data folder. We need a test showing that a first start deploys the database and a second start goes straight to login (J06).

Today AmbienteTeste.Novo does two things in one function. It creates a fresh temp folder under comanda-testes, points XDG_DATA_HOME at it, sets the pt-BR cultures and clears Tela.Mensagens. Then it runs m_Inicial.Main and answers LerDadosConexaoDB. A test that wants to watch the first deploy itself, through MDIParent1 as the program shows it, cannot use Novo, because by then the deploy has already happened. Copying the folder and culture setup into the new test would duplicate it.

So I am splitting the preparation into a shared Sub, PastaVazia, and having Novo call it before it starts the program. Novo's behaviour for existing tests stays the same. The new InicioTests case calls PastaVazia, then starts the window twice. The first start should show one deploy message, create DB_Comanda.MDB, and put today's date in the status bar. The second start should show no messages. For that to hold, m_Inicial must stop overwriting the AppConfig copy with the "instalado" marker. Tela also needs Botao-typed message answers and a one-tick delay, so that forms are answered after Load has run.